The log4net ADO.NET appender test builds its Log table with a key column that only numbers itself on SQLite, but the test's connection string points at a SQL Server provider. There, the appender's inserts, which probably leave Id out, either fail or get no key. The table should number its own log rows on SQL Server, and the test should check that those numbers are right.

The test creates Log with "Id INTEGER PRIMARY KEY". On SQLite that makes Id an alias for rowid, which fills in automatically. On SQL Server it is just a non-null key with nothing to fill it. The appender probably writes only Date, Thread, Level, Logger, Message and Exception, so each insert would hit a missing value for Id. The connection string uses Provider=SQLOLEDB, so the schema has to follow SQL Server rules. The same SQLite assumption shows up elsewhere: an invoice test points BRWNUM's RecID at 'rowid', and that needs to become a real RecID column. The other tests that depend on rowid still need checking.

I'll declare Id as INT IDENTITY(1,1), which is SQL Server's own way to number rows. It replaces the SQLite idiom instead of adding a trigger or changing the appender to supply ids. I won't keep PRIMARY KEY, because the test only needs the numbering. The test already reads the Level, Logger and Message columns after logger.Close(). I'll add a check that Id comes back as "1" and "2" for the INFO and ERROR entries. That proves the identity seeds at 1, steps by 1, and matches the order of the rows.